The test world has no water, so the hero's swimming and air behaviour is never exercised. I want a pool in each room, left of the spawn point, and a test that checks four things. The hero slows on entering it, and an air meter appears. The meter runs down while the hero is under. Once the air is gone the hero loses health. Leaving the water hides the meter and refills the air.

The hero prefab in the test world has no LiquidController, no detector and no AirUI in the scene. The liquid and air code therefore never runs in tests. I'll give the shared hero prefab the controller, a trigger detector that watches the water layer, an air pivot and a feedback player. I'll do this before the class variants are copied from it, so every class inherits the parts and I don't have to wire each variant. On the scene side, each RoomData gets a trigger box on the water layer, tagged "Ocean", set to the left of its first spawn point. An AirUI with an Image goes under the UI object.

The test walks the hero left with a Horizontal axis of -1 for 2.2 s. It asserts that inWater is set, the meter is active, and moveSpeed carries a "Water" modifier. After 5 s the fill amount should sit between 0.2 and 0.6. I keep that range loose on purpose, since the exact drain depends on airLoseRatio and the frame timing. Six more seconds should empty the air and cost some health; I only assert that health dropped, not by how much. Walking right for 2 s must clear inWater, hide the meter, and leave currentAir equal to maxAir, which pins down the refill on exit.